Place queries and the empty-place queries never report a place's void label, even though the label is stored for the place in its own table. Both views should expose each place's void label so operators can see which empty locations are marked void.

Void labels live in a separate BASEPlaceVoidLabel table keyed by placeid. Today the field maps of the place view entity and the empty-place view entity run through Posz, Status, IsLock and IsExecute, then Ip and Point in one of them, but neither maps a VoidLabel. So neither EmptyPlaceViewService.QueryByParam nor PlaceViewService.QueryByParam can return it. I add a VoidLabel property to both entities and a "VoidLabel"→"voidlabel" entry in each field map. Both maps must change; otherwise sorting or filtering by that name fails in one view. The underlying views or queries probably need a look as well, so that they join the label table and expose a voidlabel column.

The existing empty-place test is the right place to pin this down. It inserts a BASEPlaceVoidLabel row with voidlabel 6 for the empty place. It checks that both services return 6 for that place's id, and it keeps the existing assertions that only "EP-empty" is listed and that ChangeStatus still works. A place with no label row should still appear in the empty-place list rather than drop out, which rules out an inner join.